Several places that call the query console check success by comparing a result's error code against a bare 0. This shows up in the proxy test message, the Outlook info lookup, the news and blog inserts, and the store path lookup, and in other view models and pages too. A reader has to know that 0 means success, and nothing ties those checks to the project's own list of error codes. I want every such success check to say plainly that it is testing for "OK", and I want behaviour to stay exactly the same.

In this view model, four checks compare an args object's ErrorCode with the literal 0. The proxy settings test shows "The proxy server answered." only when proxyArgs is non-null and ErrorCode is 0. The Outlook info path warns when getOutlookInfoArgs is null, has a nonzero code, or has a null Result. FillNewsInserts builds the connection-error text under the same three conditions. The store path lookup returns Result, or an empty string, only on code 0. The logic is sound, but the meaning of 0 is implicit, and the same magic number is spread across the proxy pages, the IMAP settings and the INI writer code.

I'll compare against the named success value of the error-code enumeration, cast to int. The cast is needed because the args classes expose ErrorCode as an int. Changing ErrorCode to the enum type on every args class would touch the serialization or interop boundary with the console, and that is a much larger change. Adding a helper like an IsOk property would also mean editing every args class. A cast keeps each call site readable and the types as they are. Before relying on this, I need to confirm that the enum's Ok member really has the value 0, because the whole change assumes that.

For edge cases, every null check and every Result null check stays exactly where it is. Only the numeric literal becomes a name, so short-circuit order does not change. Some checks use == and some use !=, and I must keep each one's direction. Because this is a cross-cutting cleanup, the same replacement has to happen in the proxy view model, the proxy and IMAP proxy pages, the intro proxy page, the IMAP settings model, and the INI writer. Since I am already in the IMAP file, I'll also replace the hard-coded nine-character trim of the file name with the length of the IMAP settings extension constant. The remaining files probably need a search for other "ErrorCode == 0" or "!= 0" comparisons.

A test should pin down that behaviour is unchanged. An args object with code 0 and a non-null Result must still count as success, for example GetStorePath returning the Result. Any nonzero code must still count as failure and give an empty string or a warning. A null args object must keep its current handling.